The public ShowLocationText helper no longer builds, because the HUD kind names it uses were consolidated. Location captions need to keep working for mods that call it, and behave as before: a big caption, Info style, honoring the seconds and audience passed in.

ShowLocationText forwards to HudService.Send, passing the calling assembly, HudService.Kind.LocationText, the text, NotifyStyle.Info, two nulls, the duration and the audience. The HudService.Kind enum is being renamed to shorter names. Other callers are moving with it: Banner becomes Header and Notification becomes Notify. LocationText is probably renamed to Location, so this call has to follow or the project will not compile.

I only swap the enum member. Every other argument stays as it is, and so does the NoInlining attribute. That attribute is what makes Assembly.GetCallingAssembly report the mod rather than whatever called the mod's method. I could add an alias member so old names keep resolving, but that keeps two names for one kind. The renamed kinds all live inside HudService. I still need to check that Location exists there and still maps to the big location caption. A test should call ShowLocationText and check that the location kind, the caller's mod and the given seconds reach HudService.